Cloning a diagram note today keeps only its text and fill color. The copy loses its border stroke and thickness, font settings, foreground color, visibility, author and creation date. Copied or duplicated notes should look and behave exactly like the original.

Right now `DiagramNoteViewModel.Clone` builds a new instance from `this.model` and sets only `Text` and `Color` from the backing fields. Everything else the view model carries goes back to whatever the constructor gives it. That covers stroke, stroke thickness, font family, size and style, foreground color, visibility, creation author and created date. So a pasted or duplicated note probably shows up with default styling and metadata, not the source's.

The fix stays inside the existing object initializer and copies each of those fields through its property setter, the same way `Text` and `Color` are already set. Going through the setters keeps any change notification and side effects the setters have. A field-by-field memberwise copy would skip them. I'm copying `CreationAutor` and `CreatedDate` too, keeping the existing spelling, because an exact copy is what's wanted. I still need to check whether the constructor already fills some of these from `model`, so the clone doesn't overwrite them wrongly. A test should clone a note with non-default values for every one of these properties and check that each one matches on the clone.